The metadata and name parsing code names the same thing three ways. The value returned as the designer is called "design plan" in locals and comments, and the value the Urban Elementz and MQC formats fill in is called the "coded set". Readers have to work out that a design plan is really the designer and a coded set is the vendor. The naming should use designer and vendor throughout, and the docs should say what the "Unknown" fallback applies to. Parsing results must not change. Nearby doc references that point at the wrong sync method also need fixing.

In `ParseCommentLines`, the value that ends up in the designer slot of `DesignMetadata` lives in a local called `designPlan`. The value in the vendor slot is `codedSetName`. The name carrying "- MQC" sets both to "MQC" and strips the marker from the pattern name. Urban Elementz comments fill author, designer, coded set and website through a four-element tuple. Zeigler comments return a `(designPlan, author)` pair with the author fixed to "Jess Zeigler". Any other comment falls back to the first comment line. The designer becomes "Unknown" when nothing sets it. `NameParser` has the same mismatch: it writes the matched designer into `designPlan` and hands that to the `DesignerName` field of `ParsedDesignName`. The summaries in the interface and the extractor also talk about a "design plan".

This is not a logic bug; it is vocabulary drift. The output fields are about designers, and the tuple from `ParseUrbanElementzComment` already calls its second element `designer`. Only the locals, comments and tuple element names still say "design plan" and "coded set". The fix is a rename across locals, tuple element names and summaries, nothing more. I am not changing `DesignMetadata` itself. Its positional arguments stay in the same order: embedded name, clean name, designer or "Unknown", product code, author, vendor, website.

The riskiest part is tuple deconstruction. It binds by position, not by name. So `(author, designerName, vendor, website) = ParseUrbanElementzComment(...)` must keep the same order as the method's `(author, designer, vendor, www)` signature. Zeigler's `(designerName, author)` must likewise match `(designer, author)`. I also need to keep the branch order: the Urban Elementz check still runs before the Zeigler check, so a comment naming both is still treated as Urban Elementz. Zeigler parsing still relies on the caller having checked `IsZeiglerComment`, because `First` throws otherwise. In `NameParser`, the local was declared nullable but started at "Unknown" and was only ever given a known designer. That makes `?? "Unknown"` dead code, so I can make the local non-nullable and pass it straight through.

Alongside this, the summaries on `SyncConflict` and `SyncProgress` reference `IPantographSyncService.SyncAllAsync`. They should point at `IWixSyncService.FullSyncAsync`. I also still need to search for other references to "design plan" or "coded set", such as UI labels or serialized names, before calling the rename done.

Tests should show that behaviour is unchanged. They should check that:
- a name containing "- MQC" gives designer "MQC", vendor "MQC", and a pattern name without the marker;
- Urban Elementz comments give vendor "Urban Elementz" with the designer in the right slot;
- Zeigler comments always give author "Jess Zeigler", with the Zeigler line as the designer;
- a comment mentioning both formats is treated as Urban Elementz;
- with no usable designer the result is "Unknown";
- `NameParser` gives "Leaf" and "MQC" for "Leaf - MQC", and "Unknown" when no known designer ends the name.